Right now only root metadata objects can carry extended data. Nested or child metadata objects have nowhere to put extension entries. Every metadata object should carry an extended-data list and expose it through the common metadata object interface. That way tools and extensions can attach and read extra data anywhere in the model, not only at the root.

Today AbstractRootMetadataObject owns a readonly _extData field. Its protected constructor creates it with Adopt(new ExtendDataList(), "ExtData"), and a read-only ExtData property exposes it. AbstractMetadataObject, the base class, has only Name, Alias and Description, so no non-root object can hold extended data. The fix is to move the field, its Adopt call and the getter up into AbstractMetadataObject's constructor, next to Alias and Description. The root class then drops its own copies and its constructor. I also add a get-only ExtData to the shared interface that declares Name, Alias and Description.

I move it rather than duplicating it in each non-root subclass. A duplicate would leave two lists with the same "ExtData" adopted name on root objects. The property stays getter-only, just as it is today. Derived classes that already declare their own ExtData probably need a check for hiding conflicts. A test should confirm that root and non-root objects both expose a non-null ExtData. It should also check that a root object still has exactly one list registered under "ExtData".